When the sale connection wizard asks the network which services are available, it sends the wrong tariff code. It sends the first non-deal row in the tariff list, which can be a blank entry. It should send the code of the tariff chosen for the connection, so the services offered match that tariff.

Right now strTariffCode is built from the table behind cmbTariffSearch's DataView. The code takes the first row of all rows whose ISDeal is null or False and uses that row's CustomerCode as pricePlan.Code. The user's selection plays no part. If the list starts with a blank or placeholder row, that row wins. The price plan then carries a meaningless code, and the services lookup runs against the wrong tariff.

The fix is to also require that the row's ProductID equals CInt(cmbTariffSearch.SelectedValue), while keeping the ISDeal check. If the selected tariff is a deal, or nothing matches, the code is still Nothing, as before. CInt on the selected value returns 0 if nothing is selected, so that state probably still needs a look. A test should check that GetAvailableServices is called with the network ID and the selected tariff's code, for example Code=EE24, and not with the blank row's code.